The boot tests today only check that a fresh start reaches the main menu with Continue and Load hidden. Nothing covers the rest of the boot and platform behaviour from issue 11, A1–A4. Untested are that the platform layer initialises once and a duplicate platform handler goes away, and that existing saves in the data folder are listed on launch with saves from an older save-system version left out. Also untested is that the menu loads the audio banks for the selected campaign only. These are boot-critical, so regressions should fail a test and not turn up at runtime.

The boot test class has one test. It reaches the main menu and asserts that the Continue and Load buttons are hidden when there are no saves. I want to cover A1–A4 the same way the sibling menu, save/load and pause test classes do: drive the start program's scenes through Scenes and Engine and assert on real objects, not on stubs.

For the platform singleton, I reach the menu and grab the existing PlatformHandler. Then I add a second one on a fresh GameObject and step once. The test should pin down three things: the new object is destroyed (Unity's overloaded null comparison, so Assert.True(second == null) and not Assert.Null), the surviving handler is the same instance, and PlatformFunctionality is initialised with storage prepared. One step is probably enough for the destroy, but I'll confirm that against PlatformHandler's Awake.

The save listing test needs a real save on disk. The honest way to get one is to load the world, enable the player, move the clock to day 2 (the save button is hidden on the intro day) and press the pause menu's save button. After a few frames the files should be written. Next to it I drop a hand-written meta and data pair with SaveSystemVersion "0.05". The point is to check that older versions are filtered out, not just that there is something to list. The path layout "lake/saves" and the "-meta.txt"/"-data.txt" naming are what I expect the loader to also accept as older plain-text saves, so I'll check that it does. After that I reset the engine, register the scenes again and reach the menu. DataManager.cachedSaves should hold exactly one entry, in slot 1, and both the Continue and Load buttons should be visible. The SaveData constructor arguments for the old save need checking against the real signature.

The bank test is short. After reaching the menu, with no add-on installed, Master and Classic are loaded and Segr is not. That matches what the menu tests assert for the forced-Classic case, and here it acts as the baseline. The save helper stays private to this class for now. If the save/load tests grow a similar helper, the two can share one later.